When a view is based on an entity whose table has explicitly configured column names, or when a source schema or database is given to qualify the table, the generated view SELECT lists the wrong column names. The view should read the columns as the base table actually maps them, so that the view's SQL runs against the real table.

Right now the generator builds its StoreObjectIdentifier from tableName and sourceSchema, and then asks each base property for GetDefaultColumnName. That has two faults. GetDefaultColumnName ignores any HasColumnName configuration, so a property mapped to "FullName" still comes out as "Name". And sourceSchema is only the qualifier for the FROM clause. It can name another schema or database. The model maps the entity under its own schema, so a lookup keyed on the source qualifier may not match the table at all.

I'll build the identifier from baseEntityType.GetSchema() and switch to GetColumnName, which respects explicit configuration. The FROM clause keeps using qualifiedTableName, so the source qualifier still applies there. The MySQL generator has the same lookup and needs the same schema fix. Tests should pin down two cases. First, a renamed column shows up in the SELECT, for example [FullName] under SQL Server. Second, a "sales" source schema qualifies the table while the columns stay `Id`, `Name`.